A freshly created blur material starts with the shader's default values, not the settings configured on the component. The component's values take effect only after someone edits a field in the inspector. The material should reflect the component's settings from the moment it is created.

At present the Material getter lazily calls CreateMaterial(Shader) when m_materal is missing and caches the result. A null result is not cached, so creation is retried on the next access. OnValidate pushes the component's fields into the material, but only runs on inspector edits and only touches an existing material. So between creation and the first edit, the shared material keeps the shader defaults. The fix is to call OnValidate right after creating the material inside the getter. That reuses the existing sync logic and avoids duplicating the property assignments.

Edge cases matter here. If CreateMaterial returns null, OnValidate must still tolerate a missing material, and its comment says it only updates an existing one. OnValidate probably reads the material through the m_materal field. If it went through the Material property instead, the call would recurse, so that needs a check. Because the material is static and shared, whichever instance creates it wins. Its settings apply to every blur component, which matches the documented shared behaviour.

The comment on OnValidate needs updating to say that creation now applies these fields. A test should check that, on first access, the material's properties equal the component's field values without any inspector edit, and that a null creation result does not throw.